The nested hook classes under PlayerInventory's Hooks have meaningless two-letter names such as kx and ky. Modders cannot tell which type a class targets without reading its docs. The classes need descriptive names in every file that declares them, because modders subscribe to hooks through these names.

Right now the class holding the QuickSlot hooks is called kx, and its own summary has to explain that self is a PlayerInventory.QuickSlot and not a PlayerInventory. The PlayerInventorySaveData hooks sit in a partial class ky that is split across files. Those names carry no meaning, so I'm renaming kx to QuickSlotHooks and ky to PlayerInventorySaveDataHooks. The names follow the target type, the same way the doc comments already describe them.

Because ky is partial, every part has to be renamed together. Otherwise a stray ky part becomes its own separate class, and the events that another part says live there would go missing. The same cleanup applies to the sibling classes kz, la, lb, lc, ld and le, including any doc comments that mention the old names. Renaming a public type breaks callers who subscribe through the old names, so I'll probably need to search for uses elsewhere. A compile check is the real test here: every hook should resolve under its new class name, and no old name should remain.